When a node in the tabs tree is selected and that node has no tooltip text, the drag-and-drop hint label next to the tree goes blank. Users lose the default guidance text that was there at startup. The label should fall back to its original default hint whenever the selected node has nothing more specific to say.

Today tvTabs_AfterSelect copies e.Node.ToolTipText straight into lblDragDropHint.Text. Nodes that carry a tooltip get a helpful, specific hint. For nodes whose ToolTipText is null or empty, the label is wiped, and nothing ever puts the designer-set default text back. The root cause is that the initial text is never kept anywhere, so there is nothing to restore.

I'll capture lblDragDropHint.Text in the constructor into a field, next to where m_sendToolTip is captured from tsBtnSend in the same way. In the handler I'll use the node's tooltip when string.IsNullOrEmpty is false and the saved default otherwise. Hardcoding the default string in code would duplicate the designer text and could drift out of sync, so storing it at construction is the better choice. Null and empty tooltips should both be treated as absent. A test should select a node that has a tooltip and check the label shows it. It should then select a node without one and check the label shows the original default text, not an empty string.